The raw-data transfer code writes rows to the wrong tables. Each Get..._InsertCmd helper caches its command in one shared insertCmd field. The first helper to run builds the command, and every later helper returns that same command. As a result, once one table is transferred, the next table's rows are sent to the first table's stored procedure with the wrong parameters. That means failed or misdirected inserts and corrupted raw data. Each table's transfer needs to always call its own stored procedure with its own parameters, in whatever order the tables are processed.

Every Get..._InsertCmd method in this class follows the same pattern. It checks whether the shared insertCmd field is null. If it is, the method builds a new SqlCommand with the connection from GetConnectionTransferTo, sets its own stored procedure name as CommandText, and adds its parameters. Otherwise it returns whatever insertCmd holds. The doc comments say this plainly: the command is built once, cached in insertCmd, and later calls return the cached instance as it is. The same pattern appears in GetManualSpouseTaxInfo_InsertCmd, GetMasterList_InsertCmd, GetPermitExpense_InsertCmd, GetDeceaseAdmin_InsertCmd and the rest.

The bug comes from the field being shared. If GetManualSpouseTaxInfo_InsertCmd runs first, insertCmd holds sp_add_Raw_ManualSpouseTaxInfo. When GetMasterListCheckList_InsertCmd runs next, it sees a non-null field and returns that command. Master list check list rows are then pushed into the manual spouse procedure with the wrong parameter set. Only the first table transferred in a session is ever correct. The same pattern repeats in the sibling data-access files, including the Business* helpers, the EAEmployment* helpers and the PN* helpers, some of which use the inverted early-return form.

The smallest fix that respects the cache is to make it keyed by procedure. Each method rebuilds when insertCmd is null or when its CommandText is not that method's own procedure name. Back-to-back calls for the same table still reuse the command, which is probably the intent behind caching it. A switch to another table builds a fresh command. I considered giving each table its own field, or dropping the cache and building per call. Separate fields would mean declaring dozens of members. Dropping the cache would change how often commands and connections are created. Comparing CommandText needs no new state, and the procedure name is already a unique label for each command. For the PN* methods, the condition flips to return early only when insertCmd is non-null and CommandText matches. I will also rewrite the comment there, since it currently claims every method shares one instance.

There are edge cases. The comparison is an exact, case-sensitive string match, so the literal in each condition must match the literal assigned to CommandText a few lines below. A typo would silently rebuild the command on every call: still correct, but no longer cached. Replacing insertCmd also drops the old command object without disposing it. That is probably tolerable, but whether GetConnectionTransferTo returns a shared connection or opens a new one on each call still needs a look, because rebuilding more often could otherwise leak connections. Two tables whose columns match still have distinct procedures, for example PermitExpenseItemB and PermitExpenseItemC. They get separate commands, which is correct.

Every file using this shared-field pattern has to change together, or the bug survives wherever one file leaves a stale command behind. That covers this file, the Business* file, the EAEmployment/TaxPaid file, the PN* file and the other data-access files not covered here. I should search for every "insertCmd == null" and "insertCmd != null" across the namespace. I also need to confirm that nothing else assigns insertCmd with a CommandText that breaks the invariant.

A test should call two different Get..._InsertCmd methods in sequence. It should assert that the second returns a command whose CommandText is the second procedure and whose parameters are that procedure's own. It should also assert that calling the same method twice in a row returns the same instance. A round trip of A, then B, then A should produce a rebuilt command for A with A's procedure name.